The device-type checks that choose the wave sample time compare deviceType against the bare numbers 0 and 1. The same numbers appear in checks in other parts of the app. Nothing says what each number means, and the checks can easily drift apart. The comparisons should name the device types, so the code reads clearly and stays consistent with the rest of the app. The sampling behaviour must not change.

Today the window sets SampleTime in two places: once in the constructor after InitializeComponent, and again after UpdateWaveChannel. Each time it uses 0.125 when MainWindow.curConfigData.deviceType is 0 (the 风见鸡 device) and 0.5 when it is 1 (the full version). Any other value keeps the existing SampleTime. The only hints about what 0 and 1 mean are the Chinese comments. I want both sites to compare against SERVO_TYPE.SERVO and SERVO_TYPE.INVERTER instead. The parsing code that strips the "num" prefix for type 1 gets the same treatment with SERVO_TYPE.INVERTER, so the whole codebase reads the same way.

This only works if deviceType is itself typed as SERVO_TYPE. I also still need to check that SERVO is 0 and INVERTER is 1, and that any saved config still deserializes to those values. Otherwise 风见鸡 would silently get the wrong sample time. The "other types keep the value" fallthrough must stay as it is. A test should set each device type and assert that SampleTime ends up 0.125, 0.5, or unchanged, in both places where it is set.